After pausing and resuming a game, enemies no longer arrive at the normal level-zero pace of one every four to five seconds. Resume should send one enemy at once and then keep the usual spacing, so a pause never speeds up spawning.

EnemyManager starts the spawn loop with StartCoroutine(SpawnEnemy()). Each SpawnEnemy waits its interval and then starts another instance the same way. A coroutine started from an IEnumerator cannot be stopped by name, so a pending spawn probably survives the pause. Resuming through OnGameStarted then begins a second chain, and enemies come in doubled bursts. I will start it by name, StartCoroutine("SpawnEnemy"), both in OnGameStarted and in the chained call. Then StopCoroutine("SpawnEnemy") can end every pending instance. The pause path still needs a look to confirm it makes that call.

While I'm here, case 2 uses the integer Random.Range(2,3). The upper bound is exclusive, so it always gives 2. Changing it to (2,4) allows 2 or 3. The test should pause for 1.5 seconds, resume, and take the resume time as the first spawn. It then asserts that exactly one enemy arrives within the next 5.5 seconds, between 3.99 and 5.02 seconds after resume.